Creating an interface configuration in the registry fails under Mono. Every value under the interface key is meant to be stored as REG_SZ, and readers parse it back with invariant culture. The integer and boolean settings (serial number, interface number, protocol, email port and email SSL) are handed to the registry as raw values, though. Mono's registry only accepts a string when asked for REG_SZ, so the write breaks. This blocks the new interface service tests, which create registry entries for a test protocol. These settings should be written as invariant-culture text, for example "42" and "True", on every runtime.

In the configuration-creation method, setKey.SetValue is called for each setting with RegistryValueKind.String. For dsn, systemName, the email server and so on, the value is already a string. For serialNumber, interfaceNumber, protocol, emailPort and emailSSL, the method passes an int, an enum or a bool and leaves the conversion to the registry implementation. The .NET Framework registry converts such values itself. Mono's registry takes only a string when REG_SZ is requested, so these five calls are the cause of the failure. I also need to make sure the conversion does not depend on the current culture, because readers parse with invariant culture.

I could switch those values to DWORD. That would change the stored format, and existing readers expect REG_SZ, so it is not an option. I could also call ToString() on each value, but that ties the text to the current culture. Convert.ToString(value, CultureInfo.InvariantCulture) gives "42" for 42 and "True" for true, which matches the existing comment. I'll extend that comment to say why the conversion happens here. The file probably needs a using for System.Globalization if it does not already have one.

Protocol is the one to think about. It looks like an enum, given that callers pass key.Protocol and the tests cast Types.Protocol to int. Convert.ToString on an enum yields its name, not its number. I still need to check whether protocol is typed as an int here and what the readers parse. If it is an enum, the stored text would become a name where readers may expect a number.

A test should create a configuration, read every value back as a string and assert the invariant form. The new ServiceTests already exercise this path through CreateInterfaceConfiguration.